Voice clip durations come out wrong for longer recordings: past a certain length of audio data the reported duration turns negative or garbage instead of the real length. Long voice clips should report their correct duration so timeline placement and lengths stay right.

GetVoiceSpan computes milliseconds as DATA.Length * 1000 divided by ByteToUint(DataRate), then builds a TimeSpan from that. DATA.Length is an int, so the multiplication happens in 32-bit arithmetic. Any data buffer over about 2.1 million bytes makes it overflow before the division, which is probably only about 89 seconds at the 24000 bytes/s rate in the comment. The division then works on a wrapped value, so long clips get a negative or wrong span.

I widen DATA.Length to long before multiplying, so the product and the division by the rate stay in 64-bit. The final cast to int milliseconds stays; it only limits clips to roughly 24 days, which does not matter here. I keep integer truncation rather than switching to a floating-point seconds conversion, so short clips keep exactly their current values. A test should check that the 24000-byte, 24000 bytes/s case still gives 1000 ms, and that a buffer above the old overflow point gives the correct positive duration.